The class that holds the messages for the automatic backup, the manual backup and the synchronisation lock has a name that says nothing about what it holds, and its members are numbered codes such as Info02, Info09 and Error02. A reader of the backup and lock code cannot tell which message is logged or shown without opening the class. The numbering also has gaps, which suggests entries that no longer exist. The class and its members should get names that describe their content. The log output, the user-facing texts and the behaviour must stay exactly as they are.

Right now DoAutoBackup logs NewCheckTime.Info02 on entry and Info03 when IsAutoBackupEnabled is true. It logs Info04 once the whole-day comparison finds the backup due, Info07 on the disabled branch and Info05 at the end. The manual backup path sends Info08 as an InfoMessage before backupManager.DoBackup and sends Info09 after it, and it also shows Info09 in a DXMessageBox. The two lock checks log NewCheckTime.Error02 and throw an Exception with the same text: one runs when the lock file no longer holds this session's text, the other when a lock belongs to another session. None of these call sites can be read without looking up the class, so the names are the whole problem. The logic is fine.

The class comment already says what the class is: messages of the backup and synchronisation-lock jobs. So I'll name the class after that comment, BackupAndSyncLockMessages. "NewCheckTime" probably refers to the timing check in DoAutoBackup, but the class also serves the manual backup and the lock code, so that name is misleading. I thought about moving the constants into the resource file, or splitting the class into a logging part and a UI part. Either would change where texts come from or how they get localised, and that goes beyond a rename. The split between const strings and properties that read from Resources also stays as it is.

Each member gets a name that follows its text. Info02 becomes AutoBackupChecking, Info03 AutoBackupEnabled, Info04 AutoBackupDue, Info05 AutoBackupCheckFinished and Info07 AutoBackupDisabled. Info08 becomes BackupStarted, Info09 BackupFinished and Error02 AnotherSyncRunning. The string values and the resource keys stay exactly the same, so logs, the info bar and the message box look the same as before.

The class is internal, so no outside assembly can bind to it. I still need to search the project for every other NewCheckTime reference, because the compiler only catches the ones in files that get built. Reflection or string-based lookups wouldn't be caught at all, though I doubt there are any. The gaps in the numbering (no Info01, Info06 or Error01) probably mean those entries were removed at some point. I'm not adding anything back.

There are two details to keep in mind. BackupFinished is used twice, once for the messenger and once for the message box, and both uses have to move together so the texts stay the same. At both lock sites the log call and the throw must keep using the same member, so the logged error and the exception message still match.

Tests only need to pin down that behaviour is unchanged. DoAutoBackup with backup disabled should log the checking, disabled and finished texts in that order. With backup enabled and due, it should log checking, enabled and due. The lock check should throw an exception whose message equals Resources.Error_Another_Sync_Running_Please_Wait when another session's text is in the file. After a clean build, a project-wide search for NewCheckTime should find nothing.